The health-to-damage conversion in `RecalculateStatsAPI_GetStatCoefficients` for the Pyke body is hard to follow because its local names do not match the items they read. The FlatHealth count is called "bandage", the Pearl count is called "wolfpack", the Knurl count is spelled `kNurlStacks`, and the tonic flag is `tonicbuff`. The comment above the block says "bandage" as well. Anyone tuning these numbers has to cross-check every variable against its `GetItemCount` call. Rename everything so each name plainly reflects the item or buff it refers to. Keep all gameplay values and behaviour exactly as they are.

The method only acts on bodies whose name contains "Pyke" and that have an inventory. It converts health-granting items into damage. The FlatHealth item takes away 25 base health per stack and adds 25 × stacks × 0.2 base damage. Pearl takes away 0.1 health multiplier per stack and adds 0.1 × stacks × 1 damage multiplier. Knurl takes away 40 base health per stack and adds 40 × stacks × 0.2 base damage. The tonic buff takes away 0.5 health multiplier and adds 0.5 × 0.5 damage multiplier. The logic is fine. The trouble is the naming. `bandageStacks` holds the FlatHealth count and `wolfpackStacks` holds the Pearl count, so the names point to things that have nothing to do with these items. `wolfpackBonus` scales the Pearl conversion, and the comment speaks of "bandage stacks" while the code reads FlatHealth.

I want every local to carry the name of what it reads. That gives `flatHealthStacks`, `pearlStacks`, `knurlStacks` (dropping the odd capital N) and `hasTonicBuff` for the boolean, so it reads as a predicate. The bonus factors follow the same rule: `flatHealthBonus` and `pearlBonus`. `tonicBonus` already fits, so it stays.

One choice needs care. The Knurl branch multiplies by the 0.2 FlatHealth factor instead of having its own constant. I could give Knurl a separate bonus variable, but that goes beyond a pure rename. It would also split one tuning knob into two, which would change what a future edit does. So Knurl keeps using the shared factor, which becomes `flatHealthBonus`. The comment's own example, where 1 Knurl gives 8 damage (40 × 0.2), stays consistent with that. I will update the comment so it says FlatHealth instead of bandage. The other examples (10 damage from 2 stacks, and 0.3 for 3 Pearls) still match the formulas.

All of these are method locals, so no other file should need to change. I'll still search for any leftover "bandage" or "wolfpack" wording elsewhere in the project, such as config text or other comments, and leave it for a separate look if it turns up. The infusion and regen blocks between the declarations and these branches don't use any of the renamed locals, so they stay as they are.

A test should confirm the stat output is unchanged. For a Pyke body with two FlatHealth, one Knurl, three Pearls and the tonic buff, the expected values are a base health change of −90 and a base damage change of +18. That is alongside the infusion contribution, and the infusion block may also add to these totals. The expected multiplier changes are a health mult change of −0.8 and a damage mult change of +0.55. A body without "Pyke" in its name should stay unaffected.